The ad mediation controller reports ad views to the server as bare integers: 1 for rewarded video and 2 for interstitial. Readers cannot tell what the numbers mean, and they can drift from the values the request class expects. The calls should name the ad type they report.

Right now the video-finished handler builds a WS_AdWatch with the literal 1, and OnInterstitialFinished builds one with the literal 2. Both pass the provider network name as a string and call Send. Nothing near these calls says what 1 and 2 stand for. The only place that gives them meaning is probably WS_AdWatch itself or the server contract. I want the ad-type values owned by WS_AdWatch, the class that sends them, as named constants: VIDEO_ADS_TYPE and INTERSTISIAL_ADS_TYPE, keeping the existing spelling of the second name. Callers then reference those names instead of repeating magic numbers.

A local enum in the controller would keep the knowledge away from the request that actually defines the protocol, so I'm not doing that. The constants must keep the values 1 and 2 exactly, or the server will misclassify views. Nothing else changes: the provider string, the Send call, the AdClosed and LoadInterstitial follow-ups all stay as they are. A test should check that the video path sends type 1 and the interstitial path sends type 2. Other places that construct WS_AdWatch with literals still need a look.